The name table on CEnhancedObject and the click dispatcher for outside-library objects carry transliterated non-English names, htShemotAzamim and MetapelEruim. Most readers of this codebase do not know what these words mean, so a lookup table that maps objects to names is hard to spot or search for. The table and the handler should get plain English names that say what they do. Every place that touches them should follow: the generated code that registers objects, the cleanup on quit, and the click wiring. Behaviour must not change.

Today, each time the code makes an outside-library object, it removes any old entry from htControls, creates the object and adds it back. It then puts the object into CEnhancedObject.htShemotAzamim, keyed by the object and with its name as the value, unless the object is already there. In this file that happens for __main_response, __main_request, __main_reader and __main_writer. MetapelEruim reads that table to build "<name>_click" and calls the matching handler. The names carry no meaning for most readers. That is the only problem. The logic is fine.

I am renaming the Hashtable to htObjectNames, which matches the comment "Each outside-library object ... to its name". I am renaming MetapelEruim to ObjectClick. I am not wrapping the table behind a helper that does the Contains/Add check, even though this check is repeated at every creation site. That would change the shape of the generated code and go beyond a rename. The rename has to reach every reference. Each site in this file changes both the Contains check and the Add call. The other changed files update the field declaration, the Clear on quit guarded by the null check, the ObjectClick handler body, and the event wiring such as __main_ni.Click. I still need to search the project for any remaining references, including any code generator that writes this text, so that new output uses the new name. Because the field is public, any outside code that names it directly would also break.

There are no new edge cases. The duplicate check with Contains stays the same. The Clear on quit stays the same. A build that compiles cleanly does not show that nothing was missed. A useful test would still check that clicking a registered object like the tray icon reaches its "_click" sub.